On the SDL path the left analog stick does nothing beyond reaching InputManager. It does not step through the pause or load menus and does not move the player. Players on a gamepad need the stick to work the way the D-pad and keys already do. It should step menu entries one at a time, stay inactive during viewport setup, and cycle HUD tabs while Action is held. The WinForms frame thread also needs to update and draw the game exactly as the SDL loop does. When a new level starts, nobody should already count as through the exit.

Right now the OnControllerAxis handler in RunSDL forwards every axis event to InputManager.HandleControllerAxis and stops there. The _stickUpHeld and _stickDownHeld arrays are declared just above it, but nothing reads or writes them. The per-tick update and the frame composition sit inline in the SDL loop. There is a bot step, a local-mode update followed by publishing state to GameState, and a single or network update that sends local state at most every 50 ms and makes the host sync enemies. After that comes the choice between game-over, multiview or single view, and then the overlays.

For the stick, I keep the raw forward to InputManager first so it still sees every event. Then I return early while _isViewportSetupActive is set, for both axis 0 and axis 1. When paused or on the load screen, axis 1 becomes menu navigation. Past ±8000 counts as deflected, and exactly ±8000 counts as centred. A step fires only on the transition from released to held for that controller, so a held stick moves one entry. The held flags are stored after the edge checks, because storing them first would hide every edge. The handler returns afterwards so menu motion never leaks into gameplay keys.

In gameplay I resolve the player from _controllerToPlayer. An unmapped controller, or an empty map, falls back to idx + 1, since player numbers are 1-based. The Game comes from localModeGames in local mode and from localGame otherwise, with localGame also covering a missing entry. GetControllerPlayerKeys takes a 0-based slot. Its tuple names do not line up with stick directions. Vertical up and down drive leftKey and rightKey, while horizontal left and right drive downKey and upKey. I add each key only if it is absent and remove it otherwise on every event, so Pressedkeys holds no duplicates and centring the stick releases the key. With _sdlActionHeld and the HUD enabled, horizontal deflection cycles tabs through HudRenderer. It uses its own edge flags and clears both horizontal keys so none stay stuck.

For the loop I could copy the update and render blocks into the WinForms Draw thread, but two copies would drift. I am moving them into an internal UpdateGameStep and a private RenderGameFrame instead. The SDL loop calls them under the same pause and load-screen guard as before, and Draw does the same on its path. The step also begins by checking _exitPortalResetNeeded. If it is set, it clears the flag and empties Renderer3D.ExitedPlayers, so a level entered through SwitchToGame starts with nobody through the exit. Setting that flag belongs to the level-switch code elsewhere, which still needs a look. The touch overlay and PresentFrame stay in the SDL loop after the extracted render.

Alongside this, the localModeGames declaration and SetBotAction leave the other file. They probably reappear in the partial class that now holds Draw and the graphics toggles, and I need to confirm that everything still compiles against one declaration. The UpdateBotInput call is unchanged. If it relied on SetBotAction it has to find it in its new home.

Tests should pin several behaviours. Holding the stick past the dead zone moves a menu by exactly one entry, and a value of exactly 8000 does nothing. Returning to centre removes the injected keys. An unmapped controller drives player idx + 1. In local mode, a player missing from localModeGames falls back to localGame. During viewport setup no keys are injected, yet InputManager still gets the event. Action plus horizontal deflection cycles one tab per deflection and leaves no horizontal key pressed. Finally, ExitedPlayers is empty on the first tick after a level switch.